Several "reset to default" buttons in the preferences view model set hard-coded numbers: split-screen gap, scrolling page gap, presentation undo history, render quality, maximum presentation vertical resolution, media maximum pixel count and frames per second. These can drift from the application's real defaults used elsewhere. Each reset should restore the same default value the rest of the app treats as canonical.

Right now each single-value reset handler assigns a literal. HandleSplitScreenGapDefaultClick uses 5f, HandleScrollingPageGapDefaultClick 3f, HandlePresentationUndoHistoryDefaultClick 100, HandleRenderQualityDefaultClick 1f, HandlePresentationMaxVerticalResolutionDefaultClick 1440, HandleMediaMaxPixelCountDefaultClick 12_000_000 and HandleFramesPerSecondDefaultClick 60f. The comment says these are fixed values and deliberately not read from GetDefaults, and I keep that approach. The problem is only that the numbers are duplicated here, so if a default changes in the shared Constants class, the reset buttons silently restore an outdated value.

I point each handler at the matching constant in Constants: PresentationSplitScreenGapDefault, PresentationScrollingPageGapDefault, UndoLimitDefault, PresentationRenderQualityDefault, CanvasMaxVerticalResolutionDefault, MediaMaxPixelCountDefault and FramesPerSecondDefault. I still need to confirm that each one exists, has a type compatible with its property (float versus int), and is the right semantic match. The canvas-named constant for the presentation resolution and the shared undo limit need a particular look. HandleCaptureVerticalResolutionDefaultClick keeps its 1080 literal for now; whether a suitable constant exists for it needs checking. A test should invoke each reset handler and assert that the property equals the corresponding constant, so the buttons stay tied to the canonical defaults.